When the section type of a roof side is changed on the roof side page (for example from a main rafter to a gable or a half-hip) and the dialog is closed with OK, the rebuilt end's eaves do not stay where they were. They should keep their previous eaves height, so that changing a side's type does not also move its eaves.

The routine that rebuilds an end's creases for its new kind sets the first crease, the one with no crease below it, by assigning `crease.EavesHeight = eaves`, and afterwards calls `SetParents()`. I suspect the EavesHeight setter relies on the crease's parent and surroundings, which are not wired up until `SetParents` runs. It also probably interacts with the overhang and pitch that were just set. In any case the eaves end up wrong. I want to avoid that dependency: I will compute the absolute height myself and assign `crease.Height`. For a verge (gable) the height is the eaves itself. Otherwise it is `eaves + Tan(crease.Pitch) * crease.Overhang`, because the crease line sits that much higher than the eaves at the edge of the overhang. With no setter depending on parents, the `SetParents()` call at the end of the routine no longer seems needed for this step. I still need to check that callers, or the later apply/finalize path, establish the parents.

The existing theory in the test already switches sides 1 and 3 through each section type and checks crease count and verge state. I'll extend it to read side 1's first crease `EavesHeight` before the edit. After `ApplyDataToObject` and `FinalizeUpdate`, it should assert that the value is unchanged to six places. That covers the verge and the non-verge paths across all the inline cases.